When a full list such as `/recipes --short=false` raises the chat message cap, a later short print should restore the game's real cap. Today it can restore an older recorded value, or nothing, if the cap changed or was never recorded first.

The helper that prints a full list sets `panel.MaxMessageCount` to `int.MaxValue` without recording the cap that was in place. `ChatMaxMessagesTracker` therefore only holds whatever it last captured elsewhere, probably when an ordinary chat message passed through. If the game's cap changed after that, or nothing was tracked yet, a short print puts back a stale number. The simplest fix is to call `ChatMaxMessagesTracker.TrackCurrentValue(panel)` right before the cap is raised, in the one place that raises it. That is better than patching every path that prints a short list. One edge case needs a look: a normal message sent while the cap is raised must not record `int.MaxValue` as the default. The tracker probably already skips that value, but I should confirm it.

The existing test only sets the cap once, so it cannot tell the two behaviours apart. I'll change it to track a cap of 5 and then call `Reset`. Next it sets the cap to 3 and runs the full list. Then it sends "hello" followed by `/recipes`. The test should show that the cap goes back to 3, and that the tracked default is 3 rather than 5.